The entries pick list that tielan opens (gx02d1_2_1w) has no test making sure it lists the right rows. When a user looks up an entry for a site and an entry type, only that site's entries of that type should appear, sorted by title. Entries of another type, or entries from another site, must not show up. Without a check, a wrong filter or ordering in this lookup can go unnoticed, and the user may pick an entry that does not belong to the slip being launched.

The pick list gx02d1_2_1w is run through execute with a site code, two out parameters for the chosen title and series, and an entry type. It fills its grid, subGrid1, from rlan. The neighbouring tests only check what ends up in rlan after a screen runs. Nothing checks which rows this lookup shows. Around it, data-store definitions such as wielan's cursors are being written by hand from the buffers and parameters each call uses. This pick list probably depends on a definition like that too, so I want a test that pins its result.

I'll follow the existing pattern in this test class: open a Screen, get the database with Database(s), seed rows with Sql, and run the program through s.Run with a ModelContext. The test inspects the panel's DataGridView through Screen.Get and GetControl and then calls cleanup. Seeding rlan directly keeps the test independent of tielan itself.

The data has to cover each edge of the filter. Two entries are for site 1 with type '9', and I insert them out of title order (4712 before 4711) so the sort is tested, not just the insert order. One entry is for site 1 with type '3', to show the type filter. One entry is for site 2 with type '9', to show the site filter. Calling with site 1 and type "9", the grid should hold exactly two rows, with 4711 first and 4712 second in the first cell. I trim the cell values because fixed-width columns may pad them.